Several things go wrong at checkout on the consume screen. If the member slip printer cannot be set up, or its print interface comes back empty, the screen is never reset after the sale and the follow-up step never runs. Bills booked as "empty bills" (on account) store an amount summary with fewer fields than a normal sale. A member with no referrer card recorded can still trigger referrer reward handling. A walk-in bill with SMS enabled and the send box ticked tries to text a member who does not exist. Each case should simply behave like a normal sale.

In the sale-completion path, slip printing applies only when PrintCardConfig.Enable is set and the sale is not memberless. If building the IPrintOpera throws, the catch block logs through ErrorLog.Add and then returns. If the interface comes back null, the code also returns. Either way the method exits before the Order_ComplededClearMem reset and the BeginInvoke that follow. A printer problem should cost only the slip, not leave the form holding the finished sale.

I want to keep the try/catch and the logging, drop both returns, and start the background thread only when opera is not null. I considered wrapping the rest of the method in try/finally, or moving printing after the reset. A simple non-null guard changes less, though. The thread keeps capturing printList from listOrder, and the existing comment says the reset steps do not change the sale's lines. So printing on the thread while the form resets stays as it is today, and I keep that comment. The comment above the block must then say the reset still runs when no slip is printed.

The empty-bill path builds amountSummary as the negative amount followed by six zero fields, which makes seven slots. SaveOrder writes eight. Anything that splits this string by position probably either misreads or fails on these rows, so I will add one more zero field to match. The readers of this string still need a look to confirm they expect eight slots.

The referrer check in this path compares MemInfo.RefererCard with "" but never tests it for null. A null card is not equal to "", so a member without a referrer enters the reward branch whenever Point_RefererOrderPercent is non-zero. The same kind of check in SaveOrder gets a null test at the same time, and I will match it here, so that null and "" both mean no reward. Next, the SMS block tests only INTConfig.EnableSMS and chkSendSms.Checked. Then it reloads the card with MemInfo.ID. On a walk-in bill there is no member, so this probably throws. Adding !isMemberless in front is enough, since there is no one to text. The member-level update just before it is a separate matter and I leave it alone.

Tests should cover four cases. When the print interface throws or returns null, the form is still reset and the BeginInvoke work still runs, and a log entry is written in the throwing case. An empty bill's summary has exactly eight pipe-separated fields, with the negative amount first. A member whose RefererCard is null, and one whose card is "", gets no referrer reward and no referrer point log. A memberless bill with SMS enabled and the box checked completes without error and sends nothing.